The HPChange parameter is called "factor" on Character and its overrides. That name suggests a multiplier, but the value is really a signed HP delta: negative is damage, zero is a miss, positive is a heal. Rename it so readers stop misreading it.

In Player.HPChange the int is never used to multiply anything. It refreshes the HP bar and then picks a label from the sign. A negative value shows the negated number in red, zero shows a green "miss", and a positive value shows "+value" in green. Enemy and AllyPlayer do the same kind of branching, and Enemy also passes the negated value to PlayerComp.Drain. The name "factor" hides all of this, so I'm renaming it to "amount" everywhere the virtual is declared or overridden. I'm also rewording the doc comments on Enemy and AllyPlayer that say "factor".

C# binds overrides by signature, not by parameter name, so this rename changes no behaviour. Callers probably pass the value positionally, but I still need to check for any named-argument calls using factor:, because those would break. A test should confirm the label text and colour for each sign, and that Enemy still drains the negated value.